Two problems surface in core project behaviour. First, if a bank has unsaved edits but the asset manager no longer has it checked out (for example, after the checkout was reverted outside the editor), saving should check the bank out again and write the pending edits. The edits should reach both the file on disk and the loaded project, not be lost. Second, when a type definition file lists a derived type before the type it inherits from, the derived type should still get the full chain of inherited fields, base fields first. Today that depends on declaration order.

The tests in this area cover saving and reverting banks and resolving inherited fields in type definitions. Both scenarios here are only assumptions on my part, and the production paths still need a look. For saving, a bank is checked out and an object instance such as RELOAD is edited and marked dirty. Then the underlying asset is reverted through bank.Asset.Revert(false), so RaveInstance.AssetManager.IsCheckedOut reports false while the bank still holds dirty nodes. I suspect the save path trusts a cached checkout state, or refuses to save, or reloads from disk and drops the edit. What I want instead is that bank.Save() notices the missing checkout, checks the bank out again without discarding the in-memory nodes, and writes them. Afterwards the bank reports IsCheckedOut, the file holds the new Volume element, and project.Find("RELOAD") returns a node carrying it. That last check matters because a re-checkout that reloads the bank would swap the node the project index points at.

For inheritance, I suspect the loader resolves inheritsFrom while it walks the definitions in file order. A child that appears before its parent then copies an empty or incomplete field list. Resolving after every definition has been read, and recursively, fixes this for any order and for chains deeper than one level.

The tests should pin both behaviours down. The save test needs the revert step and should assert true after Save for the disk content, the project lookup and IsCheckedOut. The inheritance test should build TypeDefinitions directly from a file that declares Child, then Middle, then Base. It should expect Child's fields in the order B, M, C, so that both the inherited content and its order are covered.